The CLI's exit codes are bare numbers scattered across every command: 0 for success, 1 for a failed operation, 2 for a usage error, and 3 when cert import stops before replacing an existing certificate. Scripts depend on these values, and it is easy to slip. Each code should have one named meaning that all commands share, and the values themselves must not change.

Right now `TvCommand` passes literal 2 to `s.Out.Fail` when no address comes from the arguments or from `--tv`. It passes 1 when `ValidateManualTizenAddress` returns null, and 0 to `s.Out.Result` on success. The same literals show up in launch, sign, installed, cert and sources. Several of those files carry comments such as "exit code 2 marks a usage error" only to explain what the bare number means. That convention is really a contract with callers, and right now it is held together only by repetition.

I'll give each code a name on `Output`: `Ok`, `Failed`, `Usage`, and `Stopped` for the cert-import case that uses 3. Every call site then uses the name. Putting the names on `Output` keeps them beside `Fail` and `Result`, which take them. A separate enum would probably force casts at the `int`-returning command methods. The values have to stay exactly 0, 1, 2 and 3 so that scripts keep working. I still need to check the files I haven't touched yet for any leftover literal codes. A test should pin down each name's numeric value, and it should check that `tv` with no address exits 2 while an address where nothing answers exits 1.